When the contact number type editor is opened from the form and then closed, the contact number type dropdown comes back with nothing selected. The user loses the choice they had made and has to pick it again. The previously chosen type should stay selected, provided it still exists after the editor closes.

Right now, after the type editor dialog closes, the handler calls LoadAllItem so that new or renamed types show up. LoadAllItem starts with cmbContactNumberType.Items.Clear(), and its own comment admits that this drops the current selection. Nothing restores it, so the user's choice is lost on every visit to the editor. The clear itself has to stay, because without it each reload appends duplicates.

Before reloading, I'll capture the selected item as an OfficialCompaniesInformationContactNumberType. After the reload, I'll find the new item whose CodeInformationContactNumberType matches and select it. I match on the code rather than on the object reference, because the reload builds fresh objects, and the code should also survive a rename in the editor. Two edge cases need handling. If nothing was selected, nothing is done. If the type was deleted, no item matches and the combo stays empty.

I'll also update the comment in LoadAllItem to say where the selection is put back. A test should confirm the selection survives a reload, follows a rename, and clears when the type is deleted.